The default retry backoff (1s, 3s, 10s) is written out separately in the downloader and in the game-folder mover, so the two can drift apart. The downloader's default should be the one source the mover reuses when no waits are given.

Today Baixador builds its retry waits inline: if the constructor gets no esperas, _esperas becomes a fresh list of 1, 3 and 10 seconds. MovedorPastaJogo does the same thing again with `esperas ??= [...]`, using the same three values. Nothing ties the two together, so a later tweak to one would quietly leave the other behind. The mover has the same problem with Dentro and the free-space check, which repeat PastaJogo.Dentro and Instalador.Livre, so I am cleaning those up in the same pass.

I am keeping the defaults in Baixador, because retries after failed transfers belong to it. I will expose them as an internal static readonly list and have the constructor fall back to it. Internal is enough, since the mover is probably in the same assembly. Then the mover can use `esperas ??= Baixador.EsperasPadrao`. Since the list is shared and read-only, it is fine for both to use the same instance. A test should check that a Baixador given null esperas waits exactly EsperasPadrao, and that the mover's default does the same.